On the customer account statement screen, choosing Adicionar to record a payment does not work on the selected document. The payment dialog is filled with the wrong values: customer, date, currency, total and seller come out wrong or missing, so the payment cannot be saved correctly against the invoice. Users need to pick a customer, pick one of its documents, enter a payment, and have it lower that document's balance. The payment should then appear under Ver Detalle, and deleting the document should still work. When no document is selected, Adicionar should do nothing.

Right now toolAdiciona_Click takes the focused row of GridView1 and reads fields by position: 1 for the number, 3 for the date, 4 and 5 for customer code and name, 7 for currency, 11 for total, 13 and 14 for the seller. Those positions match the SELECT in CargarDatos, which joins documents, customers and sellers. On this screen, though, GridView1 is the customer grid and the documents sit in GridView4. So the indexes hit the wrong columns and the dialog gets filled with unrelated data. When nothing is focused, the catch only blanks strCodCliente and the method carries on using a null row.

I'll read the document fields from the focused row of GridView4, using the CargarDocumentos column order: type, number, date, currency at 4, saldo at 5. The customer and seller fields come from the focused GridView1 row (code, name, seller code, seller name at 0 to 3). This is better than reworking the CargarDatos query, since the grids already hold the right data. I'll also pass the saldo as m_Saldo. frmAddControlPagos is used as a default instance, so any value left unset would carry over from an earlier call. If no document is focused, the catch should leave the method. The ordinal comment in CargarDatos no longer explains this handler, so it goes. Whether that query still feeds a grid needs a look.

The test should drive the real flow. Create an invoice for a test customer, focus the customer and then the invoice, and save a payment of 50 through the dialog. Then check the success message, the 50 abono in CXC_DETALLE and a saldo of 68 in CXC_DOCUMENTOS. Open Ver Detalle and confirm it lists exactly one 50 abono. Confirm Eliminar removes the document. Clean up the detail rows and the customer at the end.